Several identifiers in the MelveTro service code are misspelled or misleading. Examples are the support endpoint field with a tripled "p", the retry flag spelled "comunication", PKI client fields written "PkI", an "Hpps" address variable, and a crypto helper named after an SQL library. They make the code harder to search and read. Please correct these names throughout without changing any behaviour.

In this file the method that loads configuration creates a CSSL instance named objCsharpSqlLib. It only uses that instance to call Decrypt on MVO_Password and Certificado_Password, so the name suggests a SQL helper when it is really doing text decryption. I'll call it cTextCrypt. The same method assigns MVO_EnderecoSupport into mMvoAddress_Suppport. That field is declared in the class body and read again in getEndpoint for "wssupport", so renaming it to mMvoAddress_Support has to reach the declaration, this assignment and that endpoint lookup together, or the build breaks. The rename is purely mechanical. Decrypt still receives the same arguments, including MainMod.bEnc, and the column-to-field mapping stays exactly as it is.

The wider cleanup follows the same rule. I'll rename MainMod.comunicationErrorRetry to communicationErrorRetry at every ping success/failure site and in the timer check. I'll also rename the v3/v4/v5 wsPkI clients in their declarations, AbortClient calls and null resets, and mvoAddressHpps. The retry flag is static and shared, so probably every reference in the project needs a search, including any outside the files I'm editing. No new test is needed beyond confirming a clean build, plus a quick check that the support endpoint and retry behaviour are unchanged.